The cross-drawing helper in the guides code uses a class and methods with opaque names (`HT`, with `L`, `M`, `P`, `T`), so anyone reading `DrawCross` can't tell which line set is which. Rename them so the type and each method say what geometry they produce, with the cross drawn exactly as before.

Right now `DrawCross` asks an `A.HT` instance for four line sets, `L`, `M`, `P` and `T`, all built from the same `Matrix34`. The first two go to `AddLines` with width 1.0 and `Color.Empty`, so they keep their default colour. The last two go with width 2.0 and explicit red. Only the comment hints at the roles, and it too speaks of "the P and T parts". From how they are drawn, `L` and `M` are probably the full arms and `P` and `T` the thicker red half-arms along X and Y. I want to confirm that against the class body before settling on names.

I'm renaming rather than adding wrapper methods, because aliases would leave the cryptic names around. The type becomes `CrossLines`, the methods become `XArm`, `YArm`, `XHalfArm` and `YHalfArm`, and the comment is updated to match. The class definition and any other callers must change too; I still need to search for them. Widths, colours and the call order stay exactly as they are. A check should confirm the drawn cross is unchanged: the same four line sets, the same widths and colours.